Many small methods in the expression-dialog state class, and in similar application-logic classes, assign a value to a throwaway local (often called bf, model, proc, state or id) and then immediately return that local. This adds noise, makes the helpers look more involved than they are, and obscures the few methods where a local actually carries meaning. The methods should read as direct returns of the value they compute, so the code is easier to scan and review. Behaviour must stay exactly the same, including the order in which filter ids are generated.

Most getters and factories in ExpressionDialogState follow the same two-line pattern: build a value, store it in a local, return the local. getBasicFilters and getExtendedFilters cast stateSM.get() to FilterExprDialogState and put the result of getBasic or getExtended into a local named bf. getBasicFiltersM, getExtendedFiltersM, getFiltersCountM and the two private per-id model helpers wrap stateSM.getModel() in a FilterModel with a particular filter and also store it in bf. addBasicFilter and addExtendedFilter end by assigning a model to a local before returning it, and createState, createExtendedFM, getValuesSetter, nextBasicId and nextExtendedId do the same. None of these locals is read twice, checked, or used for anything else. They are leftovers that add a name and a line each.

Nothing is broken at runtime, so this is about readability. When every helper has the same dead local, a reader has to confirm each time that the variable is not used again. A direct return states the intent plainly. The same cleanup applies to the filter-for-expression dialog, the ODDL parameter wizard and the sort dialog classes, so the whole area ends up consistent. I want to keep the rule narrow: I only drop a local that is assigned and then returned unchanged on the next line. Locals that name an intermediate step stay. Examples are state in getBasicFilters, countFilter in getFiltersCountM, and basic and extended in createState. They document what is being combined, and inlining them would give long nested calls.

I could go further and turn these bodies into expression-bodied members, or swap the java.lang.StringBuffer chains in the id generators for plain string concatenation. Both would change more than the redundancy I care about. The surrounding code uses block bodies everywhere, and the StringBuffer usage may be deliberate for compatibility with whatever runtime shims this code relies on. So I keep the form of each expression exactly as it is and only fold the return into it.

The one place that needs care is nextBasicId and nextExtendedId. They use basicId++ and extendedId++ inside the expression. Inlining must keep that post-increment evaluated exactly once per call, so each call still yields a fresh id and advances the counter. The doc comment relies on this: an id is never handed out again, so a late values callback cannot land on a newer filter. A direct return of the same expression keeps that. In addBasicFilter, the valueRetrieverQueue.fetchData call still runs before the model is built and returned, so ordering does not change. Casts such as the one to FilterExprDialogState also stay exactly where they are. The declared return types already match the expressions, so no extra conversion is needed.

Outside this class, I go through the other dialog and manager classes with the same narrow rule. One catch is a method that assigns result and then copies it into a second alias before returning. There I collapse only the alias and keep the first local, rather than rewriting the construction. The other files still need a look for any spot where the "temporary" is actually read again.

No behaviour is meant to change, so the tests should confirm sameness rather than new features. Useful checks are that successive calls to addBasicFilter and addExtendedFilter still produce distinct ids that advance, and that the basic and extended counters stay independent. A values callback should still reach the filter whose id it was created for. getBasicFilters and getExtendedFilters should still reflect what was set through stateSM. The existing dialog tests should pass unchanged.